The form-building code in the `RequestsAsync` request methods has a trailing comment on nearly every field line, in the form `// ? ==> accessToken`. These comments only restate the key next to them, and several name it differently from the key that is actually sent: `accessToken` for `access_token`, `packageName` for `package`, "user id" for a field sent as `id`. The leading question mark also makes them read like unresolved notes. Please remove this noise so the request bodies read cleanly. Every request must send exactly the same fields, values and order as it does now.

Each request method in this partial class builds a `FormUrlEncodedContent` from an array of `KeyValuePair<string, string>` entries. Most of them then post it to `InitializeDeepSound.ApiEndpoints.Station`. The last one hands its post to `SendWithRetry` with a count of 4. The fields vary by method. They include `access_token`, `package`, `code`, `device_id`, `user_id`, `two_factor`, `code_verify`, `limit`, `offset`, `keyword`, `country` and `genre`. The station-adding method sends `id`, `station`, `url`, `logo`, `genre` and `country`. Every one of these lines ends with a `// ? ==> …` comment.

Those comments add nothing, and in places they mislead. The key string is already a literal on the same line, so repeating it is redundant. Where the comment differs from the key, a reader might think the server expects the commented spelling: `accessToken` against `access_token`, `packageName` against `package`. The last method's notes are also loose. `id` is labelled "user id", and `url`, `logo`, `genre` and `country` each get a "... name" suffix that says nothing true about the value. The question mark suggests someone once meant to check these and never did. I would rather remove them than leave a reader guessing which name is authoritative.

I could rewrite each comment into an accurate description, or pull the keys into named constants. Neither pays off here. The literal keys describe themselves, and the useful explanation already lives in the block comments above each array. Those notes say things like "Only the token and the user id are sent in this request" and "This request carries no package or code field", and I am keeping them. Moving keys into constants would be a larger refactor that touches every method and probably other request files as well. That is outside a cleanup whose goal is zero behavioural change. So I am only deleting the trailing comments.

The main risk is an accidental edit to the code on those lines. Key strings, value expressions, entry order and trailing commas must stay exactly as they are. Order matters because the encoded body follows the array order. The settings-update method needs extra care: its array ends with `.Concat(settings.Select(...))`, and that tail has to stay attached to the closing brace. The value expressions for `code`, including the `StringDecoder.BinaryD` and `GetAccessKey` calls, stay untouched. I only delete the text after each comma.

Sibling request files are getting a similar tidy-up. That includes clearer parameter names such as `type` and `password`, `json` in place of `contentMsg`, and returning tuples directly instead of through a temporary `model`. Those are separate edits in their own files. Nothing outside this file depends on comments, so no callers need to change.

Because behaviour must not change, the useful check is one that pins the request body. For a few representative methods, a test could capture the `FormUrlEncodedContent` the method produces, for example through a stub client, and compare the encoded string with the expected keys in order. That should include the method that appends caller settings after the fixed fields. A clean build and passing existing request tests are the minimum bar.